The UI item list (Data/UI/ItemsList.menu) fails to load, or loads incompletely, when the file is written as several GameWork-XML arrays, one per concrete description type (text buttons, sprite buttons and so on). Every array in the file should be loaded. Later entries should still override earlier entries that share a name, so that menus find all of their items.

Today the loader opens the file, makes one XmlSerializer call that deserializes a single UIRenderableItemDesc[] (each element naming its type with class="..."), runs PostLoad, closes the file, and then puts each desc into ItemDescs by Name. With the file now holding a sequence of typed arrays, one per concrete desc type, a single read gets at most the first array and drops the rest. I plan to call Serialize(null, true) in a loop until it returns null and fold each array into ItemDescs as it arrives. PostLoad then runs once after everything is read, as it does now, and close and dispose stay where they are. I am assuming that each typed array casts to UIRenderableItemDesc[] and that null marks the end of the stream. I still need to check both in the serializer.

Since every array writes into the same dictionary, a name repeated across arrays resolves to the last one read. That keeps the existing "later entry replaces earlier" rule. An empty file simply adds nothing. A test should load a file with at least two typed arrays, confirm that items from every array appear, and confirm that a duplicate name resolves to the later array.